The game-start enums for interaction modes, universal interaction kinds and player message types are missing values that other code and data now use, such as choice and stealth interaction modes, passages, warnings and key-required messages. Without them, those cases cannot be represented. Please extend the enums so every case has a name.

Today ArenaInteractionModeV01 knows only Normal and Steal. ArenaUniversalInteractionKindV01 stops at Transition, and ArenaPlayerMessageTypeV03 ends at Save, Load and Spell. Elsewhere, enums such as the gameplay input states and spell targets are gaining named members at the same time. So code probably expects interaction modes like Choice, DirectAction and Stealth, a Passage interaction kind, and message categories like Warning, KeyRequired, ItemPickup and SystemError. Today there is nowhere to put those. I add these names instead of mapping them onto existing members, because folding them together would lose the distinction.

I append every new member after the existing ones and give none an explicit value. That keeps the implicit numbers of Normal (zero, as the doc comment requires), Steal, Lock through Transition and Save/Load/Spell unchanged, which matters if any of them are stored as integers. The message-type additions stay alphabetical to keep the list easy to read. A test should pin Normal at zero and confirm the existing ordinals are unchanged. Any switch over these enums still needs a look for default handling of the new members.